When a lesson has no matching detail row, only the text list gets a "못찾음" entry. The other per-day lists fall out of step with it. Also, the supply block fails when there are fewer junbimul rows than printed days. Both cases should produce output with blank entries instead of misaligned data or a crash.

In the per-day lesson loop, a lesson with no detail row (`is_find` false) appends "못찾음" to `list_jaro_line_txt[j]` and adds nothing to `list_format_jaro[j]`, `list_t_info_oj[j]` or `list_jaro_line[j]`. Those lists are probably read by position alongside the text list. One missing lesson then shifts every later entry that day, or leaves them shorter than the text list. The fix is to append an empty string to each of the three lists in the same branch, so all four stay the same length. I keep the placeholder text only in the text list and update the comment to match.

In the junbimul section, the loop over `yoil_arr.Length` indexes `danwi5six[sh24]` directly and throws when there are fewer rows than days. I guard it with `sh24 < danwi5six.Count` and emit an empty value otherwise. The loop still runs over every day, so each "レb"+index key is still written. Tests should cover a lesson with no detail row (all four lists the same length) and fewer supply rows than days (no exception, blank entries for the trailing days).